In the network editor, inserting a new element next to the selected box through the parallel-parent path produces a box with no defined operator. It should be an OR when inserting above or below, and an AND when inserting left or right. The edit also needs to be normalized and recorded as an undoable action. Separately, when inputs are rebuilt around an insertion index, inputs before that index end up taken from the wrong position.

When the selection's parent is an IBoxTreeParallel, the code creates a box with APEnvironment.CreateBoxTreeBox(), appends the existing item and the new one in an order that depends on pos, and stores it with Parent.Set. It never sets BoxType or CallType, and it leaves the instance's operand expression as it is. So the box's meaning is undefined. The edit is also neither normalized nor passed through PerformAction, so undo/redo and the redraw probably skip it. I'll set BoxType to "OR" with Operator.Or for Up and Down, and "AND" with Operator.And otherwise, and clear Instance.OperandExpr. Then I'll call NormalizeBoxTree on the network's tree with false and issue a ReplaceNetworkAction, the same way other edits probably do. Normalizing should also merge nested boxes of the same type.

The second bug is in the loop that rebuilds expl.Result. Its else branch always reads oldInputs[i - 1]. That is only right for positions after the inserted slot. For i below index it shifts every earlier input back by one, and at i == 0 it would read index -1. I'll pick i when i < index and i - 1 otherwise. Tests should cover insertion in all four directions, checking the operator type and that undo works. They should also cover rebuilding at the first, a middle and the last index, checking that the input order is kept.